Generating the personnel report fails when a person has no photo or when a text field is empty. Null values throw exceptions today. The report should still render for these records, with a blank image or an empty cell in place of the missing data.

ImagePrimitive4_GetImageData builds a BitmapImage from stiReport4.PersonalTableNew.PICTURE_PICTURE and then converts its StreamSource into a System.Drawing.Image. It never checks for a missing picture, so a record without a photo probably throws somewhere in that decoding path. The text handler has the same weakness: it calls ToString() on PersonalTableNew[sender.ToString()], and the existing comment already says a null value throws there.

My plan is to wrap the bitmap construction in a null check on PICTURE_PICTURE and leave e.Value unset when there is no photo. The Next() call must stay outside that guard. Each image request advances one row, so skipping Next() for an empty photo would shift every later photo onto the wrong person. For the text handler I'll use the null-conditional ?.ToString(), which gives an empty cell. I'll also update the comment so it no longer says a null throws. Tests should cover a record with a null picture placed between two records with pictures, checking that the later photos stay aligned, and a null text field, checking that e.Value comes back null with no exception.